Client-mode connections to IBM MQ ignore the host and channel configured on the connection settings. The host is taken from whatever was last written to the process-wide MQEnvironment, and the channel is not passed at all. Connections should use their own configured host and channel, so that settings for different queue managers stay independent.

In the ConnectionType.Client branch, the properties handed to MQQueueManager set the transport, the port from this.Port, and HOST_NAME_PROPERTY from MQEnvironment.Hostname. CHANNEL_PROPERTY is never set. The connection therefore depends on global state. If two settings objects point at different hosts, whichever last touched MQEnvironment wins. I could assign MQEnvironment.Hostname and Channel just before connecting, but that keeps the shared-state race. Putting this.ConnectionName and this.ChannelName directly into the property table keeps each connection self-contained.

This only works if ConnectionName actually holds a host. The helper that builds client parameters sets ChannelName and ConnectionType but not ConnectionName, so it has to assign hostName as well. Other callers that build client settings probably need the same check, because an unset ConnectionName would now reach HOST_NAME_PROPERTY directly. That helper still writes MQEnvironment.Port, which I am leaving alone. A test should build two client settings with different hosts and channels and check that each connection's property table carries its own values, regardless of MQEnvironment.